Finishing an older watch-service order on the Service Jam Selesai screen does not work end to end when the remaining balance is paid by a non-cash method. The settlement-payment and journal-detail inserts in that save are probably malformed, and the invoice printing after the save runs on a closed connection. The order should receive its finish and pickup dates, the settlement should be booked, the journal should post the transfer against the receivable, and the Service_Jam_Kwitansi invoice should reach the viewer. A regression test should drive the whole flow so that it stays working.

The save on Service_Jam_Selesai builds its SQL by concatenation. Most values are quoted inline, but the payment note and the journal-detail note are passed as parameters, @keterangan_bayar and @keterangan_detail. In both places the fragment before the parameter ends with "','". That opens a quote, so the parameter name sits inside a string literal and every quote after it is off by one. The pelunasan_penjualan_bayar insert and the Detail_Jurnal insert for rows whose SubItems(6) is "2" probably fail to parse. At best they store the literal text "@keterangan_bayar". Either way the transaction can't book a transfer settlement correctly.

The fix for both is to end the preceding fragment with "'," instead of "','". That closes the previous value and leaves the parameter bare. I'm keeping the parameters rather than going back to inline-quoted text: the notes contain the order number and free text, and binding them is the pattern these lines already use.

The second problem comes after the commit. The save calls Cmd.Transaction.Commit() and then CloseTrans(), but it goes on to generate the QR image and, probably, to load Service_Jam_Kwitansi into Print_Form. That later work needs an open connection. Calling OpenConn() right after CloseTrans() gives it one. I still need to check whether any other path in this handler already reopens the connection, so I don't open it twice. I also need to check that nothing downstream assumes it is closed.

To pin this down I'm adding OlderOrderFinishTakesTheRestAndPrintsTheInvoice to ServiceTests. The setup builds an order with a 40,000 service line and a 20,000 cash DP booked through pelunasan_penjualan, its details and its bayar rows. That way the screen sees an open order with a 20,000 balance. The test opens the screen through the menu, filters by "Nama" with the customer name, picks the row and checks that TxtTBJ shows "40.000".

The first save is made with neither finish nor pickup ticked and must be refused with "Data service harus selesai atau diambil!". The test then adds a TRANSFER payment, answers No to "Input cara bayar lain?", ticks ChkSelesai and ChkAmbil, saves again and answers Yes to "Update data service jam?". The exact message sequence is asserted, so both the validation and the confirmation flow are covered.

After the save the test asserts that tgl_selesai and tgl_ambil are DateTime values. It asserts that a 20,000 bayar row with cara_bayar 'TRANSFER BANK' is linked to the order. It asserts that the journal for the order posts exactly 110200 debit 20000 and 110300 credit 20000. It asserts that the viewer's report source is a Service_Jam_Kwitansi whose selection formula contains the order number. The journal check exercises the Detail_Jurnal fix and the bayar check exercises the settlement fix. The print check only passes if the connection was reopened. The DP stays out of this journal because it was seeded directly and not posted by the screen, so only two journal lines are expected.